The trigger and animation handlers in this rod script are hard to read because of explicit casts everywhere. Transforms are compared as `(Object)` casts, colliders and transforms are cast to `(Component)` before `.gameObject` or `GetComponent`, and `base.transform` is used where plain `transform` would do. These casts add nothing. They make a small script look more complicated than it is and hide what each line really touches. I want the script written in ordinary Unity style, matching the cleanup going on in the sibling scripts, with no change in what it does.

Every cast in this class is redundant. `other` is a `Collider`, and it already exposes `gameObject` as a `Component`. `transform` is a `Transform`, and it already has `GetComponent<Rigidbody>()` and `gameObject`. The comparisons `(Object)base.transform == (Object)boli` and the same one for `xiangjiao` call UnityEngine's `Object` equality operator. Writing `transform == boli` resolves to that same operator as long as `boli` and `xiangjiao` are `Transform` fields, which is probably how they are declared. I still need to check the declarations to be sure, so the comparison doesn't quietly become a reference equality on some unrelated type. `base.transform` and `transform` are the same property here, unless this partial class or another part of it declares its own `transform`. That also needs a quick look.

I'm not going further than stripping the casts. The enter handler only swaps to `mat1` for `xiangjiao`, while the exit handler restores `mat2` for any matching collider. The string lookups through `AiVF0Wc6T` and the iTween hashes also stay as they are. Rewriting those would change behaviour or scope, and this is meant to be a readability pass. The same kind of cast removal is under way in the sibling rod script, `dianhejiangdexianghuzhuoyong1`, in `LabroomSet`, and in the bulb and diffusion scripts. Keeping this one consistent with those makes sense.

Nothing new needs a test, because behaviour should be the same. The things to pin down are the existing ones. Entering the trigger on `boli` sets `mcblb`. Entering on `xiangjiao` sets `mcxjb` and applies `mat1` to the other object's renderer. Exiting applies `mat2`. `fun1` and `fun2` still drive iTween on this object, and `fun3` still zeroes the rigidbody velocity. A compile check plus one manual run of the scene should be enough to confirm it.